When a room is being placed and every room type that fits the entry side would exit into an already occupied cell, dungeon generation hangs forever and freezes the game on entering the Game scene. Generation should always finish. If no candidate has a free exit, it should still settle on one of them and carry on laying out the full set of rooms.

The room-picking loop re-filters `salas` on every pass for rooms whose `puerta` or `puerta2` matches `direccionEntrada`. It shuffles them with `Random.value`, takes the first, works out `direccionSalida`, and probes the target cell with a 5f overlap check. It repeats while that probe finds a collider. Nothing stops it from drawing the same rejected room again, and nothing ends the loop when every option is blocked, so a fully boxed-in position spins forever. My fix is to build the filtered candidate list once before the loop and remove each pick from it after it is drawn. The loop then continues only while the probe hits something and candidates remain.

A retry counter would also end the loop, but it could still repeat picks and skip others. Draining the list tries each candidate at most once. When all are blocked, the last one tried is kept, even though its exit is occupied. That is acceptable here because the aim is not to hang. If no room fits the entry side at all, `FirstOrDefault` is null and the `GetComponent` call throws, the same as today. I'll update the comment to say so.

A test should reach the Game scene and occupy the cells at (0,-40), (-20,-20) and (20,-20). It should then check that one frame completes within a timeout and that eight rooms still exist.